In the built Main scene, the resources screen's friends panel is active from the start. It should be hidden until the user opens it to share a resource with friends, and closing it should hide it again. Today it sits visible over the resources screen as soon as that screen appears.

The scene builder gets the friends panel with ClPart<RectTransform>(rm, "friendsPanel") and stores its gameObject in rm.friendsPanel. It then hangs the contact container, the share button and the close button under it. Nothing sets it inactive, so it keeps whatever active state ClPart gives it, which is probably active. The close button already calls rm.DisableFriends, so the panel is clearly meant to be a pop-up that opens on demand. I deactivate the panel right after taking its gameObject. Its children still get found and wired, because ClPart works on the transform and not on the active state.

A test should pin this down on the resources view. With the resources view open, the friends panel should be inactive. After the friends share flow starts, it should be active. After clicking closeBtn, it should be inactive again. I still need to check that opening the panel does call SetActive(true) somewhere in the resources code. Otherwise the panel would stay hidden for good.